The LoggingLevel enum mixes several naming schemes: shouting names like WARNING and ERROR, tiered production names like Prod_WARNING_T2, and Exception and Debug_T5. Callers can't tell which member to use. The levels should collapse to a small, consistently named set: Debug, Info, Warning and Error.

In this file, two catch blocks log failures at LoggingLevel.Exception. One covers announcing a session I/O event type, the other covers registering an incomplete session I/O, and both pass LoggingTags.ExceptionHandlingTags. The consolidated enum probably has no separate Exception member. The natural target is Error, which is also where Prod_EXCEPTION, Prod_ERROR_T1 and the default level of the exception helper end up. The tags already mark these entries as exception handling, so a separate Exception severity adds nothing. The message text, the action or code argument and the tags stay as they are.

Every other caller of the old names has to move in the same sweep, or the build fails once the old members are gone. I am not keeping aliases for the old names, because that would keep the naming confusion alive. A test should check that these two catch paths log at Error with the exception-handling tags. It should also check that any filtering or sink that previously keyed on the old Exception level still picks these entries up. That part still needs a look.